When a master template is changed on a page during a pending publish, the existing "setmasterpage" task for that publish is overwritten, whichever page it belongs to. Editing a second page's master template then loses the first page's change. Each page's pending master-template change should be kept separately.

Right now, when the template change is deferred to a publish, the handler fetches every "setmasterpage" task for the publish via GetPublicTasksByTaskName. If there are any, it writes the new value into the first one's parameter_list and updates it. The task stores only the template id and nothing about which node it is for. With two pages edited in one publish, the second edit silently replaces the first, and the task cannot even say which page to apply it to. I'll look the task up by both task name and a "node_id" parameter equal to obj_node.node_id. If it exists, I set "master_template_id" on it. If not, I insert a task carrying both the node id and the template id.

Whatever runs "setmasterpage" at publish time probably reads the raw parameter_list today, so it needs a look to make sure it reads the named parameters. I also need to confirm AddParameter persists on its own, since the old path called Update explicitly. A test should edit two pages in one publish and check that two tasks exist. It should also edit one page twice and check that a single task holds the latest template id.